Exporting the report grid from MASTER_REPORT (PDF, XLS, XLSX or text) does not produce the file name the user chose. The save dialog offers no file type filter. The format's extension is always tacked onto whatever name is entered, so typing "report.pdf" saves "report.pdf.pdf". The overwrite check also looks at a different name from the one actually written. Exports should land at exactly the chosen path, with the right filter shown and the extension added only when it was not typed. MASTER_REPORT2 has the same problem.

In BTNExport_Click the SaveFileDialog is shown first. Only after it returns do the branches for BTN_ExpPDF, BTN_ExpExcel, Btn_ExpExcelX and BTN_ExpToText set Filter and DefaultExt. Those settings come too late to affect anything. The export then gets SFD.FileName plus a hard-coded extension. The result is a dialog with no filter, a name that is extended whether or not the user already gave the extension, and an overwrite prompt that checks the bare name rather than the file that gets written.

I'll split the handler into two passes on the same button name. The first sets Filter and DefaultExt before ShowDialog. The second, after an OK, calls ExportToPdf, ExportToXls, ExportToXlsx or ExportToText with SFD.FileName unchanged. With DefaultExt set beforehand, the dialog adds the extension to a name typed without one, so I don't need my own "ends with" check. Cancelling still exits before anything is exported. I'll also replace the misleading comment about appending the extension.

MASTER_REPORT2 has the same handler pattern, with the filter set inside the OK branch and "&" concatenation. It gets the same restructuring so the two forms behave alike.

A test should cover each of the four buttons:
- typing a bare name yields that name with the format's extension;
- typing the name with the extension yields no doubled suffix;
- choosing an existing file writes to that exact file;
- cancelling writes nothing.